SunburstBasePattern still names the SharedLibrary namespace in full when it calls the angle helper. Those calls should resolve without that prefix, the same way across every part of the class, so the class no longer depends on that path. Angle results must not change.

In the radius-segment loop, the code takes the first RadiusSegment in SourceGlass.DOSegments. It computes segment_angle from that segment's centre to gb1's centre by calling SharedLibrary.DrawingHelpers.GetAngle with four coordinates. It then takes the radius from the same two centres, and AngleStart and AngleEnd from the segment. The other partial-class files of SunburstBasePattern are moving from SharedLibrary.DrawingHelpers.GetAngle to a plain DrawingHelpers.GetAngle. This file is the last place that still spells out the full path. Here I go one step further and call GetAngle bare.

The risk is name resolution. I still need to check that an import or member reachable from this class makes the bare GetAngle bind to the same four-argument overload. It must take its arguments in the same order and return the same units, and not pick up some other GetAngle. Nothing else in the loop changes. A test should compare segment_angle for known centre pairs, including one in each quadrant and purely vertical or horizontal offsets, to confirm the value is the same.